The API controllers name the caught exception `lc` in their catch blocks. The name is unclear and doesn't follow the usual C# convention. The store visitors controller and the VAT, unit of measure, supplier and store controllers should all use a conventional, readable name, so the error-handling code is easier to read and stays consistent.

In the store visitors controller, both actions wrap the service call in a try/catch. One is the list retrieval through `_storeVisitorsService.GetListAsync`, the other is the bulk update through `CreateUpdateListAsync`. The catch binds `Exception lc` and returns `BadRequest(lc.Message)`. The name `lc` carries no meaning and the reason for it is unclear. The same pattern repeats in the VAT, unit of measure, supplier and store controllers, so I'm renaming it to `ex` everywhere rather than only here.

This is a pure rename. The catch still takes `Exception`, and the response stays `BadRequest` with the exception's message. The success paths and the "Store visitors successfully updated." text stay as they are. I'm not widening this into reshaping error handling, for example with a shared filter or middleware. That would change behaviour and deserves its own discussion. A quick search for any remaining `lc` catch variables in the other controllers is worth doing. Existing tests that check a failing service call returns a 400 with the exception message should pass unchanged.